Several test classes each carry their own copy of a lookup that finds the test participant "participant-4821" in the phone's backing store. Some of them also repeat the login-and-consent steps by hand instead of just going home. The duplication makes tests noisy and fragile if the participant or sign-in flow changes. Every test should get the participant and reach the home screen in one common way.

Right now the reminder tests define `Participant(phone)`, which searches `phone.Store.Users` for username "participant-4821". The health-record tests have their own private `User(phone)` doing the same search, and the allergy tests have one keyed on a local `Username` constant. The reboot test even reaches across classes to `ReminderTests.Participant`. Separately, several `OpenList`/`OpenDocuments` helpers log in, toggle the consent switch, tap `StringAccept` and `ButtonContinue` by hand, which is probably what `phone.GoHome()` already does. So the participant lookup and the onboarding sequence each live in several places.

I'll give the phone itself a `User()` method that returns the seeded participant, and point every caller at it, including the `seed` callback in `AtHome` and the reboot test. The per-class helpers go away. I'm putting it on `Phone` rather than in a shared static helper because every call site already holds a phone, and it reads naturally as `phone.User()`. I'll also swap the hand-rolled login steps for `phone.GoHome()`. I still need to check that `GoHome` covers the same consent path. The allergy class's `Username` constant may be unused afterwards, so I should look at that. The existing assertions stay as they are and serve as the regression check.